In the task cooldown code, the local that holds the remaining time is named `dateget`, which says nothing about what it holds. Along with a few other vague names across the task and tutorial code, it should get a descriptive name so the cooldown logic reads clearly. Behaviour must not change.

In TaskData, both Check_CoolTimeIsDone and Get_CoolTime compute `progressTime - DateTime.Now.ToLocalTime()` into a TimeSpan called `dateget`. The name reads like a fetched date, not the span still remaining on the cooldown. I'll rename it to `timeLeft` in both methods and keep everything else as is. The done check still tests Minutes, Seconds, Hours and Days for being <= 0, and Get_CoolTime still returns TotalSeconds as a float. This is a rename only. Changing how the done check works would be a separate task and should not slip into a cleanup.

The variable is local, so nothing outside these two methods refers to it. The same pass covers other vague names: the pause parameter in Set_SchedulePause, SetTaskInfoPopup's `iCurTaskInfo` (now `taskID`), and `activeObj` in Progress_RotationTuto along with its doc param tag. Existing behaviour tests for the cooldown should pass unchanged. A test for a past progressTime and a future progressTime would confirm the results are the same as before.